The home sun is moving off the world origin in the test scene. Planet atmosphere tests still place Terra at fixed world coordinates and assume the sun sits at the origin. The atmosphere colour checks need to hold wherever the sun is placed, so they measure true distance from it.

The atmosphere test starts at Terra and reads the near colour straight away. It expects the base blue blended toward black by 190/2000, which only works because Terra's starting spot happens to be 190 from a sun at the origin. The later checks put Terra at absolute positions (0,0,1000) and (0,0,2500) and call FindStar. Once the scene places HomeStar away from the origin, every one of those distances is wrong, and the fade assertions stop measuring what they claim.

I'll read HomeStar's position and place Terra at offsets of 190, 1000 and 2500 along z from it, calling FindStar each time so the material updates. The near case needs the explicit placement too, so it no longer relies on the start layout. Hard-coding new absolute coordinates would just tie the test to the new sun spot. The checks themselves stay the same: the near colour matches exactly, the 1000 case is dimmer but not black, and at 2500 both colours are black. Ship solar tests need the same offset treatment.